The onboarding state store's doc comments cite an issue number ("#130") as their authority for rules about resumption and completion. That number means nothing to a reader without tracker access and goes stale over time. The comments should point to the foundation contract and Rule 24 instead.

Two doc comments around IOnboardingStateStore lean on "#130". The type-level summary says "#130 names resumption a workflow state owned by explicit phases (Rule 24)". The summary about starting says pressing back past step 3 is not a completion request "(#130 Rule 24)". The rule reference is what actually carries the meaning. The issue number only says where the decision was discussed. I'll say "the foundation contract" in the first comment, because it needs a subject. In the second I'll keep just "(Rule 24)", since the surrounding text already makes the rule's source clear.

This is wording only. No signatures or behaviour change, so there is nothing new for a test to pin down. Other files probably carry similar "#130" references as well. I should search the project for them and use the same phrasing everywhere so the doc comments stay consistent.